Actions can already declare a menu they belong in, either by name (ParentMenu) or as one of the common Visual Studio bars (CommonMenu), along with a Position and a RegisterMenuButton switch. Registering an action, however, only adds its Visual Studio named command; no button ever appears in the chosen menu, so those settings do nothing. Registering an action that asks for a menu button should place that button in the named menu, with the name taking precedence over the common bar. Position 1 means the first slot, 0 means the end, and a negative value counts back from the end.

Today `Register` stores the action in `_Actions` and marks it as registered. It then returns early unless `RegisterInVS` is set, a loader with an `AddInInstance` exists, and `ApplicationObject` is available. If all of those hold, it looks for a command named ProgID plus "." plus `ActionName` and stops if one exists. Otherwise it calls `AddNamedCommand` and discards the result. Nothing reads `RegisterMenuButton`, `ParentMenu`, `CommonMenu` or `Position`, and that gap is the whole problem.

I want menu placement to work even when the action is not registered with Visual Studio. So I'll invert the early-return guard into a positive block that creates the command and keeps the returned `EnvDTE.Command`, which stays null otherwise. After that block, unless a command with that name already exists, a separate helper `AddMenuButton(action, command)` runs. Keeping the placement logic in its own method keeps `Register` readable and gives the position rules a clear home.

The helper gives up if `RegisterMenuButton` is off, or if there is neither a `ParentMenu` name nor a `CommonMenu` other than `VsCommonBar.None`. It looks the bar up in `SolriNex.Menus.Bars`, by name when one is given and otherwise by common bar. It returns quietly if `Bars` is null or the lookup gives nothing. For the index, a positive Position becomes Position − 1, and zero or a negative value becomes Count + Position, so 0 lands at Count and −1 just before the last item. Out-of-range values, such as a large positive Position or a negative one beyond Count, are clamped into 0..Count so the insert cannot throw. The real work goes to `action.CreateMenuButton(command, bar, index)`. I still need to check that `CreateMenuButton` accepts a null command, since non-VS actions will pass one.

Tests should cover:
- Position 1 inserts first, 0 appends, and −1 goes before the last item.
- Positions past either end clamp.
- `ParentMenu` wins over `CommonMenu`.
- No button appears when `RegisterMenuButton` is false, no menu is named, or the bar is missing.
- An action with `RegisterInVS` off still gets its button.